In the same-station ICP radius calculation, a point that moved still drags the fit. The outlier is flagged, but each pass refits using all points. So stable points show false displacement and the moved point's shift is understated. Refits should use only the points still kept.

The loop in the adjust code keeps a working list, nowPoints, and drops outliers from it. But every pass builds sCoords and tCoords from the full points list before calling CoorConverter.GetSVDKRT. Removing a point therefore never changes the transform. With one point moved 20 mm among four or five, the SVD fit spreads that error over everyone. The stable points get nonzero radii and P shows less than 20. I'll build the coordinates from nowPoints instead. Residuals are still computed for every item in points, so dropped points still get a radius against the clean transform. The loop comment also needs an update: without iteration, it is now the second pass (the refit without the first pass's removals) that ends the loop.

For the test I'll extend the existing same-station case with a fifth station, D. That keeps more than three points after P is dropped, which the while condition needs. I'll move P 20 mm in y, run with isUseIteration false and a 3.0 threshold, and check that all others are 0 to 6 places and P is 20 to 6 places.